The Designer has no way to open a role from the main menu. Roles are kept in the authorization service, not in the framework's folders, so they never show up where other items are browsed. Users need a menu entry that lets them open a specific role by entering its ID.

The main window's menu handlers hand off to Do* methods, for example the translations handler calls DoOpenTranslations and the compare-frameworks handler calls DoOpenCompareFrameworks. There is already a DoOpenRole method that takes three arguments. From its use here they are probably a node or context, a role ID, and a flag, and it still needs a look to confirm what the first and third mean. Nothing in the menu reaches it directly. Roles don't sit in the framework's folders, so there is no tree node for the user to pick, and the handler has to ask for the ID instead. I'll reuse EnterTextWindow with the title "Open role" and the prompt "Role ID:" rather than building a new picker.

If the dialog is cancelled, or the text is empty or only whitespace, nothing opens. Otherwise I call DoOpenRole(null, text, true), passing null because there is no node. I still need to check that DoOpenRole accepts null for its first argument. The XAML also needs a menu item wired to mnuRole_Click. A test should cover three cases: cancelling does nothing, blank input does nothing, and a valid ID opens that role.